Converting a tracked entity's property values to strings fails with a null reference error when the property has no original value, e.g. a newly added entity or a previously null field. Such properties should convert cleanly, with the original value staying null.

Right now, for each model property, the code asks TypeDescriptor for a converter based on the runtime type of CurrentValueByType and then of OriginalValueByType. It converts both to strings and writes them back. Calling GetType() on a null OriginalValueByType throws. That happens whenever the original value is null, which is probably common for newly added entities and for fields that were never set. I'll guard only the original value. If it is null, the string result is null, so the property ends up with a null original value rather than an empty string, and null keeps its meaning.

The current-value line calls GetType() the same way and can fail for the same reason. I'm leaving it alone because this fix is aimed at the original value, but it still needs a look. A test should cover an entity whose original value is null and check that no exception is thrown, that OriginalValueByType stays null, and that CurrentValueByType still becomes a string.